The lobby leaves several of its pieces unwired. The daily quest board stays hidden and never shows its count of unfinished distance quests. The promise tag never appears for a running promise and cannot be touched to open it. The ship's super evolution, forge and costume shop parts are never given the lobby scene, so their tags never show at their tutorial steps. What is wanted: the board shows on entering the lobby and fades out. The promise tag shows while a promise runs and opens that promise when touched. The ship's tags appear at their tutorial steps and stay current whenever the lobby's badges refresh.

Today the lobby's setup finds the bingo notice, the monthly monster notice, the shop notices and the waiting notices, then calls RefreshBadges. RefreshBadges only updates the top control with the name and amounts. Nothing ever looks up the DailyQuestStatusBoard, the LobbyPromiseTag, or the ship's LobbySuperEvolution, LobbyShipForge and LobbyCostumeShop. The prefabs exist under the UI and the ship, but the scene never talks to them, so each stays in its default state.

The daily quest board hides itself on its own start; the old test counted on that by instantiating it and seeing it go inactive. If I call Show straight away from the scene's setup, the board's start probably runs later and hides it again. So I'll run a small coroutine that waits one frame and then calls Show. That needs System.Collections for IEnumerator. I'd rather not change the board's own start behaviour, because other places may depend on it hiding itself.

The promise tag belongs in RefreshBadges and not only in setup. A promise can start or finish while the lobby is open, and a promise's package closing refreshes the badges. On every refresh I'll ask UserDataManager for GetCurrentPromiseMonster, set the tag active only when a promise monster comes back, and call SetData on it. The touch handler reads the current promise monster at touch time rather than capturing one at setup. It then creates DlgPromise and sets its data with that promise_uid in the pre-refresh callback. Since the tag is only active while a promise runs, the lookup in the handler should not come back null in practice, but the handler does not check for null and I'm relying on that. I hook the touch through SetBtnHandlerForSelf("OnTouch") so it works like the other lobby buttons.

The ship parts are found when the ship is made, in the method that loads "Lobby/Lobby(Ship)". Each one gets CurrLobbyScene set to this, and each makes its own tag at its tutorial step. I'll keep fields for the super evolution and the costume shop so RefreshBadges can call Refresh on them. The forge only needs the scene reference. Order matters here: RefreshBadges now touches mPromiseTag, mSuperEvolution and mCostumeShop. So the ship must already exist, and PlaceQuestTags must run, before the first RefreshBadges call in setup. Putting PlaceQuestTags just after ShowShopNotices handles the tag. I still need to check that the ship is built before that point, and that nothing calls RefreshBadges earlier. Reloading the ship, as OnReloadLobbySceneByExternal does, sets the references again on the new instances.

Tests should cover what a player sees. After logging in, the board appears with "1/3" and one of its messages, then disappears within a few seconds. At each tutorial step, only that step's forge or costume shop tag exists, and clicking it opens DlgForge or DlgCostumeShop_Collection. To reach that, a helper rebuilds the ship at a given step and afterwards cleans up the tags it made. The promise test refreshes the lobby's badges. It checks the tag shows the marked monster's promise and opens it on touch, and that the tag hides once all the quests are rewarded.

The super evolution tag needs its own test at LOBBY_EVOLVE. The setup is a craft started two hours ago whose recipe takes one hour, with no candidates to super evolve. The tag should mark the finished craft and open the super evolution.